Where hero-part cells on the global map pick their icon, the code is cluttered with explicit casts on the hero and ability-card definition lookups. It should read plainly, with no change in which icon is shown.

When building the bubble for a hero-part cell, the code sets partIcon. If heroCellReward.heroCellReward.parts is not null, it looks up the main hero in _logic.Defs.heroes and casts the result to UnitDefBase to read smallIcon. Otherwise it looks up the main ability in _logic.Defs.heroAbilityCards and casts to HeroBoostConsumableDef to read icon. Those collections probably already yield values of those types, or of subtypes that inherit the members, which would make the casts redundant noise. I plan to drop the casts and read smallIcon and icon straight from the lookups, keeping the ternary and the null check on parts as they are.

Before I do, I need to confirm the value types of both collections. The compiler will flag a missing member. It will not flag a derived type that hides smallIcon or icon with new, which would silently change which icon is used, so I'll check for that too. No other code should need to change. A test could assert that a cell with parts gets the main hero's smallIcon and one without gets the main ability card's icon.